When several callers put and calculate the same sheet at once, the driver's cache of open sheets is a plain Dictionary that callers and the eviction thread touch with no locking. Concurrent requests can collide and return another caller's values or PDF. The eviction thread also keeps the process alive, so hosts must call Environment.Exit. Concurrent callers should each get their own inputs back, and the host should exit normally.

Right now MathCadCalculator keeps one shared application and a cache of open sheets keyed by file name. Callers and the CheckWorksheets eviction thread both read and write that cache without any lock. The start check on _mcApp is also unguarded, so two first callers could each create an application. I'll make a lock on workSheets the one guard. It covers startup, the eviction pass, and every caller's put, input setting, calculation and PDF export. A whole Calculate has to happen under that lock, because a shared sheet's inputs and outputs interleave if another caller gets in between. Locking only the dictionary would not stop that. The eviction pass also gets a try, so that a closed application or sheet only defers eviction to the next check. The thread becomes a background thread, and the example program drops Environment.Exit. Other files probably need the same treatment and still need a look.

The test starts 8 threads behind a ManualResetEventSlim. Each thread puts "shared.mcdx" ten times and calculates it with a different L each time. Then it checks that every response reports L and A equal to 2·L, and that the PDF text contains "(L = l m)". That pins down that no response mixes in another caller's input.